When both the service start date and the fully depreciated date are set, the months-of-depreciation field is filled from a day count divided by 30. This drifts from real calendar months, so monthly depreciation comes out wrong. The months count should match the calendar months between the two dates.

Right now, when both `serviceStartDatePicker` and `fullDepreciatedDatePicker` have values, I subtract the dates to get a `TimeSpan`. I then divide `TotalDays` by 30 and pass the result through `Convert.ToInt32`, which rounds. Months are not 30 days, so over longer spans the count drifts. For example, three full years that include a leap day is 1096 days, which gives 37 instead of 36. A span just under a month can also round up. That wrong value then feeds into `CalculateMonthlyDepreciation`.

I'll compute the month count directly from the calendar: twelve times the year difference, plus the month difference. This matches how depreciation schedules are usually counted and ignores day-of-month. So the 31st of January to the 1st of February counts as one month, and two dates in the same month give zero. If the end date comes before the start, the result is negative, as the old code's was too. The `IsProcessing` guard, the call to `CalculateMonthlyDepreciation` and `ChangeEditStatus` all stay as they are. Tests should cover multi-year spans giving exact multiples of 12, a same-month pair, and a month-boundary pair.